The notice control builds its notice, popup-notice and event URLs from the update server value reached through the client's resource object. That value now lives directly on the client, so this path no longer fits the client class. The pages should get the same app code as before, the update server value plus one, read from the client itself.

The notice control builds three request URLs. The notice list goes to the web view. The notice popup, with Topcnt=10, and the event popup are WWW requests. Each one appends an appCode equal to the update server value plus one, and the comment above the first says this is deliberate and matches across the requests. All three read that value as CSingleton<CClient>.Instance.m_Res.UpdateServer. CClient now has a public int UpdateServer field of its own, so the read should point at the client instance directly rather than through m_Res. Other code that uses the client is probably being moved to its newer members in the same way; CPetInfo, for example, now reads GameMode and curState.

The fix is simply to repoint the three reads and keep the +1 and the URLs as they are. The app code logic should not be folded into a helper here, because the goal is only to relocate the value. One thing to watch is that the new field is never assigned, so it stays 0 and every request sends appCode=1. I should check whether anything used to set m_Res.UpdateServer to a non-zero value, because that would change which app code goes out. A test should confirm that all three URLs end in appCode=1 while UpdateServer is 0, and that they follow the field when it changes.